A multiplayer session picked in the menu after the retry handler's scene has started goes unnoticed. A crash in that run still gets the retry prompt, when it should end the run at once. The multiplayer state should be read again at the start of every run.

Right now the retry handler reads whether multiplayer is active only in its late start, Relay_uScriptLateStart_92. Relay_OnCustomEvent_150 stores the incoming event name in local_Event_System_String and then does nothing with it. Because of that, a session flag set in the menu after the scene starts is never read, and a crash takes the single-player path. My fix is to have the custom-event relay compare that name with "HoverStart" through a new CompareString node (148). On a match it goes through Relay_In_490, which is probably the same path the late start uses to read the flag. I don't want to move the read out of the late start, because a session that is already active should still be picked up there.

The handler needs a HoverStart string local and the A/B fields for the new comparison. Other events must not trigger the re-read. The existing test sets the flag before building the scene, so it never covers the late case. I'll move the SetBool to after Scene() and send a HoverStart event before Crash(). The test should then check that the events are HoverStart, HoverEnd, GameOver in that order, and that the prompt stays empty.